Type resolution by namespace and name can hand back a type that the declared target cannot hold. A cached hit or an unrelated same-named type wins, and deserialization then breaks. When a declared type is given, resolution should only return types assignable to it.

The resolver builds a key from typeNamespace and typeName. It returns whatever TypeDictionary holds for that key. If nothing is cached, it scans every loadable type in the AppDomain's assemblies and filters out System, Microsoft, Windows.Foundation and the legacy namespaces. Nothing in that path consults declaredType. So when two types share a name, or the cache was filled for a different target, we return a type that does not fit the property or field being populated.

I'll apply the assignability check in both places, and treat a null declaredType as "no constraint" so existing callers keep working. On a cache hit that fails the check, I fall through to the scan rather than returning. In that scan filter I put the assignability test first, alongside the namespace exclusions. Whether the scan's result is written back over the cached entry, and so churns the cache across different declared types, is a later step I should check. Tests should pin three things: a same-named unrelated type is rejected in favour of an assignable one, a cached incompatible entry doesn't leak through, and null declaredType behaves as before.